The scrape start routine, its error handler and the generated resource accessor are hard to read. Every call to `Module1.SERT` carries a redundant `global::` prefix, and the LINQ lambdas that collect checked list nodes spell out `TreeNode` on every parameter even though the type is already known. This clutter makes a busy method harder to scan and review. I want these spots tidied into the shorter, conventional form used elsewhere, with no change in behaviour: the same strings, log calls, list IDs and names, and resource lookup as today.

Today the start routine sets several `Session` fields, logs the start through `AddLog`, builds a dynamic call site on `FrmMenu` when `frmMenuCallSite` is null, clears the log, results and targets, and defaults `LimitResults.Text` when it matches a particular value. It then fills `Session.ListIds` and `Session.ListIdsStr` from the checked nodes of `SaveToList`. The catch block formats a message with `step` and `ex.Message` and logs it before calling `StopScrape`. In the `Resources` class, the `ResourceManager` is created from a base name passed through `Module1.SERT`. Each of these `Module1.SERT` calls is written as `global::Module1.SERT`, and each `Where`/`Select` lambda declares `(TreeNode n)` explicitly.

Nothing here is broken. The issue is noise. The `global::` alias only matters when a name would otherwise bind to something closer in scope. The explicit lambda parameter types repeat what the compiler already infers from `TreeviewHelper.Descendants`. Dropping both makes the method shorter and the real logic easier to follow.

The one real risk is name resolution. Without `global::`, `Module1` is looked up first in the enclosing namespaces, which are `Obsalin` for the form code and `Obsalin.RenraRel.Properties` plus its parents for the resource class, and in their usings. If any type or namespace named `Module1` exists along those paths, the bare name binds to it instead of the global one. It would then fail to compile or, worse, call a different `SERT`. I still need to search the project for other `Module1` declarations and for using-aliases before relying on the short form. If a clash turns up, I keep `global::` at that site rather than renaming anything.

For the lambdas, I'm comfortable dropping the types. An explicitly typed lambda parameter must match the element type exactly, so the existing code already proves `Descendants` yields a sequence whose element type is `TreeNode`. Inference will pick the same type, and `n.Checked`, `n.Name` and `n.Text` resolve to the same members. I'm not touching the dynamic binder setup: `CallSite`, `Binder.InvokeMember` and the argument-info flags stay exactly as they are. Rewriting that as a plain `dynamic` call would be a larger change in how the call is bound, and it isn't what's being asked. The `.ToList()` continuation lines and the rest of the method keep their shape.

The encoded string arguments and integer keys passed to `SERT` must not change at all. I copy them character for character, including the empty strings and the long `baseName` literal in the resource accessor. Any slip there would silently change log labels, the format string in the catch block, or the resource base name, and the last one would only show up as a missing-resource failure at runtime.

Verification is mostly the compiler: the file must build with no new errors or ambiguity warnings. Beyond that, a test or manual check should confirm three things. Starting a scrape with some nodes checked in `SaveToList` still yields the same `ListIds` and `ListIdsStr` in order. `LimitResults` defaulting behaves as before. `Resources.ResourceManager` still finds its resources, for example by reading any known resource through it.